In the race test base class, the two helpers that start a race each spell out the same start-up steps: load the level, skip the intro, wait, tap the first answer, wait for Go. The only difference is that one trims the collectables on the track first. Any change to the start-up sequence has to be made twice and can drift. There should be a single path for starting a race.

At present, StartRace(level) loads the level and then runs the start-up steps: SkipIntro, Run(0.5f), Tap("answer_1"), and a final wait. StartWithItems(kept) copies those same steps by hand. Its one difference is that it passes a callback to Load, and that callback deactivates every Collectable whose name is not in kept. The copy in StartWithItems waits 5.2 seconds at the end. StartRace's final wait falls outside the visible lines, so I need to confirm it is also 5.2 before merging. If it is, nothing changes for existing tests.

My plan is to give StartRace an optional System.Action before parameter, defaulting to null, and pass it straight to Load. StartWithItems then becomes a single expression that calls StartRace("level_01", …) with the filtering lambda. Load already accepts a callback, so forwarding it is simpler than pulling the tap-and-wait steps into a separate helper. It also keeps the named level available to callers who need setup. Existing callers of StartRace are unaffected, as long as Load treats a null callback the same as no callback, which I should check. While I'm in the file, I'll also drop the stray blank line between the using directives. The existing race tests should keep passing as they are.